The UI helper types (game, text, format and data helpers) have moved into a separate helpers namespace, and a static holder now exposes shared instances of them. The military force item window still points at the old locations, so it no longer builds. It needs to build again and keep using the same shared helpers.

Today the file aliases GameUtils and TextUtils to types under Cyrotor.Mercury.UI.Utils. That name now belongs to a static holder class, not a namespace, so the aliases no longer resolve. The new GameUtils is an instance class in Cyrotor.Mercury.UI.Helpers: its StringBuilder and the topic helpers such as Eras and Resources are instance members. The holder keeps one instance of it. Retargeting the aliases to Helpers alone is not enough, because member calls through the type name would then point at instance members.

I will retarget both aliases to Helpers and add a using static for Cyrotor.Mercury.UI.Utils inside the namespace block, as the sibling windows do. My reading, which still needs a check, is that the inner using static lets simple names reach the holder's instances ahead of the file-level aliases. Other files lean on the same lookup and spell the fully qualified global path where it is ambiguous. The check that matters is that the file compiles and that its helper calls reach the shared instances, not static members.